Two problems in the register window. The exported code list gives one entry per character of the RS232 source instead of one per RS232 code, so those entries are meaningless. Log records whose latitude or longitude is neither north/east nor plain "0" (south or west) probably fail to decode and can break loading the grid. Both should work.

When the code list is written, the CAN items come out one per line, but the RS232 part walks SOURCE_RS232 as a Char sequence. A comment even says each character becomes one code, which is wrong for users. The codes are already available as strings in SPN_RS232, so I loop over that as String and keep the same line format with the RS232 tag. I won't try to split SOURCE_RS232 by hand, because the list of SPNs already exists.

In the coordinate parsing, a value containing N or E is converted to decimal degrees. Next comes the check `lt = 0`, which compares a string with an integer. Under late binding that probably turns the whole text, such as "4530.1234,S", into a number, and that likely throws before the negative branch is reached. Comparing with the string "0" keeps the intended no-op for an empty position and lets south and west values get the negative sign. lng has the same bug and gets the same fix. A test should feed MNG_LOG a record with S/W coordinates, check that the values in the grid are negative, and check that a "0" coordinate passes through unchanged.